When listing mail from a Microsoft account, the --after (and --before) date is meant to be the user's local time. Today it goes to the server as if it were UTC, so outside UTC the window is shifted by the zone offset. Messages near the boundary are wrongly included or excluded.

In MicrosoftMailService the filter builds its Graph clause by formatting filter.After.Value and filter.Before.Value with yyyy-MM-ddTHH:mm:ssZ. The trailing Z is a literal, so the local wall-clock digits are stamped as UTC. For a user in Berlin, "14:30" becomes 14:30Z when it should be 13:30Z. The fix I want is to call ToUniversalTime() on each value before formatting. Converting once at parse time is an alternative, but the comparison against UTC belongs where the Graph query is built. It probably depends on the parsed DateTime having Local or Unspecified kind, which ToUniversalTime treats as local. That is worth checking in the option parsing.

The test runs in Europe/Berlin by setting TZ and clearing TimeZoneInfo's cache. It asserts that --after "2026-03-02 14:30" still lists the "Design review" message received at 14:00 UTC. Without the conversion, 14:30Z would filter that message out. The finally block restores TZ and clears the cache again so other tests see the original zone.